The data-port, backup and print integration tests cover purchase-order printing, but two flows that shell and desktop users rely on every day have no end-to-end test. One is rendering a retail sale receipt by order number. The other is uploading a prescription attachment, finding it in the attachment list and downloading it again. A regression in either would only be noticed at the counter. I want tests against the real sales-side database that check a receipt carries the order number, goods name and total, and that an uploaded file lists by keyword and downloads byte-for-byte. Unknown orders and unknown files should come back as not found.

The test class already works against `SalesSideDb`. It seeds rows through `fsql`, calls DALs such as `TradePurchaseDal`, and asserts on rendered print models like `order.HeadValues` and `order.ColumnTotals`. The sale receipt path and the file/attachment path use the same database and tenant. They fit here rather than in a new fixture, because they exercise the same kinds of seams: a controller, a storage service and a DAL wired to real data.

For the receipt, I seed three rows. A `GoodsBaseinfoEntity` gives the goods a readable name and unit. A `TradeSaleMainEntity` holds the order number, cashier, totals and cash/change. A `TradeSaleListEntity` line references the good by code. Codes get a Guid suffix so repeated runs against the shared database don't collide. The cashier is `db.User.UserCode`, probably so the receipt renderer can resolve a name.

Instead of testing `ReceiptRenderService` alone, I construct `ShellDataApiController` with its real dependencies: `YbCallLogDal`, `PosReceiptTemplateBll` over `PosReceiptTemplateDal`, and a `SalesSideDb.TestSystemContext` for the tenant. That way the order lookup, template selection and rendering are all covered. I call `GetReceiptRender` with a `ShellPrintByOrderNosInput`. I join the `Lines` text and check that it contains the order number, the goods name and "25.00". I avoid pinning exact layout, since templates can change. The missing-order case should produce `NotFoundObjectResult`, read through `.Result` on the `ActionResult`. I still need to confirm the controller really does return that type for an unknown order number.

For attachments, I use `LiteDbFileStorageService` with a null logger in a `using` declaration, and wrap it in `FileController`. The upload goes through a `FormFile` built over a `MemoryStream` of UTF-8 Chinese text. Headers and content type are set explicitly so the controller can read `ContentType`. `Upload` returns an anonymous object, so I pull `storageKey` out by reflection. That ties the test to the property name's casing, which is acceptable because the front end relies on the same name.

The attachment page writes its own `AttachmentEntity` row next to the stored file, and the controller doesn't. So the test inserts that row itself. Then I query `AttachmentDal.GetAttachmentPageList` with keyword "rx" and a one-page `PagerInfo`. There should be exactly one hit. This is where test isolation could bite: earlier rows in the shared database matching "rx" would break `Assert.Single`. I should check whether the tenant is fresh per run or whether I need a more unique file name. Downloading via the listed row's `StorageKey` should give a `FileStreamResult` with content type "text/plain" and identical bytes. A download of an unknown key should return `NotFoundObjectResult`.

Only this test file needs to change, apart from its using directives. The new usings cover the controllers, file storage, BLL/DAL, params, the ShellApi models and ASP.NET Core's `Http` and `Mvc` namespaces. I should also check that `NullLogger` is already imported somewhere in the file. The tests pin down three things: the receipt contains the key fields of the order, stored bytes round-trip through storage and the list query, and both endpoints report not found for unknown input.